The local variable that holds each method's result is misspelled as `retunResult` throughout this file, in the command-line, Tableau and script refresh helpers, the row-count helper, the data warehouse execute and transactional execute methods, and both scalar helpers. The typo makes the code harder to read and search, and it is inconsistent with normal naming. Spell the name correctly everywhere it appears in the file. No method's signature, return value, control flow or SQL text should change. This is purely a readability cleanup.

Every method in this file that produces a value keeps it in a local named `retunResult`. In RefreshCommandLine, RefreshTableau and RefreshScript it is a bool. It starts false, is returned early when the inputs are blank, and is assigned from the process run or from MetaDataSystem_ExecuteNonQuery and MetaDataSystem_ExecuteNonQueryt inside the retry loop. In the row-count helper it holds the result of DataWarehouse_ExecuteScalar, which is checked against zero before falling back to other queries. In DataWarehouse_Execute and DataWarehouse_ExecuteTRANS it is a bool set inside try and catch blocks. In DataWarehouse_ExecuteScalar it is an int, and in DataWarehouse_ExecuteScalar_Obj it is an object.

Nothing here is broken at runtime. The problem is only the misspelling. The name looks wrong to any reader, and a search for "returnResult" will not find these methods. I want the conventional spelling, `returnResult`, used consistently.

The right scope is a rename of a local variable and nothing else. Each declaration is local to its own method. The name never appears in a signature, a field, or a string passed to SQL, so renaming it cannot change how other code binds to this file. I am not touching the odd neighbouring names such as `numretry`, `Counttablename`, or the `MetaDataSystem_ExecuteNonQueryt` call. Renaming those either goes past this task or, for the method name, would reach into other files. I also leave the logic alone, including the retry loop `for (var i = 0; i < 11; i++)` with its `i >= 10` check and the timeout expression `EnvrmIdPrcss == "1F8BFBFF000906EA" ? 5 : 1800`.

The one thing to watch is completeness. If one occurrence is missed, for example inside DataWarehouse_Execute where `bool retunResult;` is declared without an initializer and assigned on several paths before the final return, the build fails with an undefined name. That is actually useful, because the compiler catches any leftover. I also need the new name not to collide with an existing `returnResult` in any of these scopes. Nothing suggests one exists, but the compiler would report a duplicate declaration if it did. An IDE rename per method is the cleanest approach. A careful whole-word replace within this file also works, since the misspelling appears only as this identifier in this file. The SQL literals embedded in these methods do not contain it.

No other files should need edits, because the identifier is local. I would still grep the project for `retunResult` to see whether the same typo exists elsewhere. That could be worth a separate cleanup, but it does not block this one.

For verification, the main check is that the project compiles and that behavior is identical. Existing tests around these helpers, if any, should pass unchanged. A useful pin is that RefreshCommandLine, RefreshTableau and RefreshScript still return false for blank inputs, and that the row-count helper and DataWarehouse_ExecuteScalar still return 0 when the query fails. Those early-return and catch paths are exactly where the renamed variable is read, so they confirm each reference was updated consistently.